When a document is opened while the background pre-recognition of the queue is still running, the same document can be recognised twice, once by the form and once by the background thread. One result then silently overwrites the other in the shared cache. Every document should be recognised into a single shared result, so the form and the background work never disagree and no work is wasted.

Today the form's recognition path does a TryGetValue on restDocsQueue, and on a miss it builds an OcrDocument page by page and assigns it by index. RestProcessDocs, running on restProcessDocsThread, checks ContainsKey, skips if the entry is present, and otherwise does the same build and indexed assignment. Both are check-then-act sequences on a collection shared between threads. If both threads miss at the same moment, both recognise the document, and whichever assigns last replaces the other's entry. The form can then hold an OcrDocument that is no longer the cached one. I'll replace both sequences with a single GetOrAdd. Since the code can call that, restDocsQueue is probably already a ConcurrentDictionary, though its declaration still needs a look. I'll move the page-loading loop into one static Recognise helper so the two paths can't drift apart.

GetOrAdd may still run the factory twice under contention, but only one value is stored and both callers get that same instance back. That removes the divergence, though not every duplicate recognition. If Recognise throws, nothing is stored. The background catch still swallows the error, and the form recognises again and reports it, which keeps the existing comment true. A test should check that the form and the background thread end up holding the same OcrDocument instance, and that a failed recognition leaves no entry behind.